Several test child classes each carry identical private Print and Field wrappers that just forward to MainWindowChild. This copy-paste clutters every file and must be kept in sync by hand. The test helpers should be usable directly, with no per-class forwarding boilerplate.

In this class, next to the static steps queue and main field, there are two private static methods, Print(format, args) and Field(o, name). Each one only calls MainWindowChild.Print or MainWindowChild.Field. The same pair, or one of the two, is repeated in the other child test classes. Those wrappers exist only so the bodies can write Print(...) and Field(...) without the class prefix. A C# `using static COSFIM.Tests.MainWindowChild;` directive does the same thing without any code, so I will add it to each file and delete the wrappers.

Calls like MainWindowChild.Run and MainWindowChild.MainForm that are already written out in full keep working as they are. I still need to check two things. The shared methods must be accessible from these classes. Any other static member the directive brings in must not clash with a name a file already has, such as Main, Window or Sheet. If it does, the call becomes ambiguous or binds to a different member. A clean build and an unchanged test run are enough to confirm this.